The native LSPDFR provider is harder to read than it needs to be. Entity validity checks on peds, vehicles and blips are written with explicit boolean casts in some places and bare in others, for example `!pair.Value.Vehicle` and `&& blip`. A few local names, such as `remove`, say little about what they hold. This is a pure tidy-up. Unit IDs, which officers count as active, blip cleanup and stale-unit removal must all behave exactly as they do now. The same style should apply across the other provider files, so the code reads one consistent way.

The native provider checks whether Rage entities still exist in two styles. Most checks cast explicitly, as in `Officers.Where(ped => (bool)ped)`, `(bool)vehicle.Driver`, `(bool)passenger`, and the officer-blip filter `(bool)existing`. Other checks in the same file rely on the implicit conversion directly: `!pair.Value.Vehicle` in `CleanupInvalidUnits`, and `blip` inside the `TryGetValue(...) && blip` condition. Because the implicit conversion already does the job in those places, the explicit casts are redundant. They add noise and suggest a difference in meaning that doesn't exist.

I will drop the casts everywhere in this file. That covers the snapshot that builds `Officers` for the Native LSPDFR unit info, the "no longer active" check after `CleanupUnit`, the driver and passenger collection when a managed unit is created, the officer blip loop, the stale-officer-blip query, and the blip deletion loop. The lambdas still bind to `Func<Ped, bool>` and `Func<Blip, bool>` through the same user-defined conversion the cast was calling, so the filtering results stay the same. In the stale-blip query, `ped && string.Equals(...)` depends on the compiler converting `ped` to bool for the built-in `&&`. The existing `&& blip` elsewhere in the file already relies on that, so it should compile the same way. One alternative is to replace the casts with explicit `IsValid()`-style calls. I'm not doing that because the rest of the file already uses the implicit form. Converting everything one direction is the smallest consistent change.

The unit ID line currently reads `"native-" + (_nextManagedId++).ToString()`. Plain string concatenation calls `ToString()` on the int anyway, and the post-increment still yields the old value before bumping the counter. IDs therefore stay `native-` followed by the same sequence. Next, I'll rename `remove` in `CleanupInvalidUnits` to `unitIdsToRemove`. That makes clear the list holds dictionary keys that are deleted only after enumeration finishes. The existing comment about not mutating the dictionary mid-loop stays as it is.

The same pass should cover the other provider files so the style doesn't drift. The unit info type's properties lose their casts too. The Ultimate Backup wrapper renames `lspdDir`, `wantsState` and `stateFlag` to clearer names. The factory inlines the single-use `prPluginPresent` and `ubPluginPresent` locals. The Policing Redefined wrapper renames `backupType` to `backupUnitName` and its reflective `Invoke` helper to `InvokeDispatchMethod`. Because `Invoke` is renamed, its definition and every call site have to change together, along with the doc comment that mentions it.

Behaviour shouldn't change, so tests should pin down that it doesn't. Managed unit IDs must come out as `native-` plus consecutive numbers. A unit whose vehicle and officers are all gone must still be removed by `CleanupInvalidUnits`. A unit with only invalid officers must still get the "no longer active" message. Blips belonging to officers that are invalid or no longer in the unit must still be deleted, and all officer blips must be removed when `showOfficerBlips` is off. The unit info snapshot should list only valid officers, and `ActiveOfficerCount` should return 0 for a null list.